The purchase result and settings enums use names that don't say what they mean. `PurchaseResult.DeveloperError` shows "payment appears to be invalid", `ItemUnavailable` shows "payment does not appear to be enabled", and `Setting.Review` and `Setting.Policy` are vague. Anyone reading the view models has to guess what each case stands for. I want each member named after what it represents, with every consumer kept compiling and no change to what users see or how flows behave.

Today the purchase handler switches on `PurchaseResult` and shows a toast for each case. Only the success case sets `SettingsService.IsProActive` and returns; the others break so the later check runs. Several member names don't match the message they trigger. `ServiceTimeoutException` shows the "app store appears to be unavailable" text, `DeveloperError` shows the invalid-payment text, and `Unknown` shows the generic error. The fix is to rename the members at their source in the enums namespace to `Purchased`, `BillingUnavailable`, `UserCancelled`, `AppStoreUnavailable`, `PaymentNotAllowed`, `PaymentInvalid` and `GeneralError`. `ServiceUnavailable` already reads well, so it stays. I'm not adding a mapping layer or keeping the old names as aliases, because that would leave two names for one meaning. The case bodies, toast strings and the early return on success stay exactly as they are.

The `Setting` enum gets the same treatment: `ManageTags`, `RestorePurchase`, `RateApp` and `PrivacyPolicy`. That means updating the settings list and its navigation switch, plus any platform code that reads these members, which I still need to search for. While I'm here I'll drop the `MvvmCross.Logging` and `FantasyNameGenerator.Core.Services` usings. `Log.LogDebug` probably resolves through `Microsoft.Extensions.Logging`, but I'll confirm the build still finds everything. A test should check that each result value produces its existing toast text, that only `Purchased` sets pro active, and that the settings list still emits the same titles.